In the edge/outline filter in Silhouette.Processing.Filter, the flag that records whether a positive pixel touches a zero neighbour is named just `b`. This makes the rim-detection loop harder to read and review. Give it a descriptive name without changing behaviour.

For each element with value above zero, the filter scans the surrounding offsets k and l from -1 to 1. If any neighbour read through inputMatrix.GetElement is exactly zero, it sets a local boolean. When that boolean is true, the pixel's value d is copied into filtered. The comment in the loop already explains the intent: only the rim of each region is kept. The flag itself, though, is called `b`, so a reader has to trace the loop to learn what it means.

I'm renaming it to hasZeroNeighbour in its declaration, its assignment and the final check. I'm keeping the nested loops as they are rather than restructuring them, for example with an early break or a helper method, so the change stays a pure rename. The variable is local, so nothing else in the project references it. Behaviour is identical, and any existing test on the outline output should keep passing unchanged.